Shooting enemies currently fire twice as often as intended: they shoot on two independent cadences, one driven each frame and one from a background loop. Each enemy should fire from only one source at a time, at a single predictable rate, so difficulty stays as designed.

Right now `Update` calls `TryShoot` whenever `canShoot` is true. `ShootingCoroutine` also calls `Shoot` every `fireRate` seconds while the enemy is alive and the game is running. That gives two overlapping streams of bullets, which the existing comment even admits. I keep the coroutine as the main source and have `Update` fall back to `TryShoot` only when `shootingCoroutine` is null. The coroutine clears that field when its loop exits. This matters because the loop does not restart if the game starts running again, so without the fallback the enemy would just go silent.

One edge case: if the game is not running when the coroutine starts, the loop exits at once. It would clear the field inside `StartCoroutine`, and then the field is probably assigned the returned handle right after, leaving it non-null forever. Yielding one frame first makes the clear happen after that assignment. I still need to confirm the field is set from `StartCoroutine` and never stopped elsewhere without being cleared. A test should check three things. An enemy fires only at `fireRate` while the coroutine is active. It switches to `TryShoot` after the game stops and runs again. A coroutine started while the game is already stopped leaves the field null.